The referral totaling code can hang or throw on ordinary data. When a product line has a tier price applied but every price level from index 1 upward is zero, the search for a base price never stops until it indexes past the end of the price list. When a line's price level points at a zero entry in the tier table (levels 0, 1 and 7), the fallback divides by zero. A null level-1 discount code list or a missing discount table also throws. These cases should quietly produce no referral or no discount, so totals stay correct and the calculation never fails.

The referral totaler finds the referral amount on a tier-priced line by walking `ol.LineProductInfo.Prices` from index 1 upward until it finds a non-zero price. It then takes the delta against base 1 or base 7, depending on the level. The loop has no upper bound. If every price from index 1 on is zero, it runs off the end of the list and throws instead of reaching the fallback. The comment above it even says it "throws if every price is zero", so this failure is documented rather than handled.

The fallback, in both places it appears, computes `ol.Price / TierLevels[ol.PriceLevel]`. The static constructor's comment says levels 0, 1 and 7 hold 0 in that table. That division is therefore a real hazard for those levels. Depending on the numeric type it either throws or produces a non-finite value that poisons `ret`. Either way the result is useless. The surrounding try/catch is not a good place to rely on for the ordinary case.

My fix is to bound the loop by `Prices.Count` so it ends normally, and to let the existing "not applied" fallback handle the all-zero case. I also want to guard both fallback additions with a check that the tier entry is non-zero, so a zero tier adds nothing. I prefer explicit guards to leaning on the catch blocks. The catches are still there for genuinely unexpected failures such as a price level beyond the table's range, but a known-zero level is not exceptional and should not go through them. The constructor comment and the loop comment need updating so they describe skipping rather than throwing.

Two smaller null cases sit in the discount code. The level-1 discount code check iterates `_psLevel1DiscCodes` directly, so a null list throws. Treating null as an empty list matches the intent that a missing list means no codes match. The member price path calls `MemberDiscountFromDiscountLevels(inPC)` unconditionally. When `_discounts` is null I want a discount of 0, so the member gets retail price rather than an exception. I'm inferring that this helper reads `_discounts` and fails on null, which I should confirm.

Some edge cases need care. The loop still starts at index 1, so a `Prices` list with one or zero entries simply skips the loop. The guard does not change behaviour for non-zero tier entries: level 3 at 11.50 with base 10.00 and quantity 4 still gives 6.00. I should check whether the code after the loop depends on `applied` to decide on the fallback. The comment implies it does. If so, the bounded loop hands the all-zero case to the fallback naturally.

Tests should cover several cases. A line whose prices beyond index 0 are all zero should finish and add nothing for tier levels 0, 1 and 7, and should add the fallback markup for a level like 3. A line with a normal base price should keep the example result of 6.00. The level-1 discount check should return false with a null code list, and member pricing should return the rounded retail price when no discount table is loaded.